The number of malls or stores is hardcoded as 2 in every loop that creates Cost_Web and Cost_Hand rows, fills monthly cost data or writes the per-store CSV export. Adding a store means hunting down each literal. The count should be defined in one shared place so that every form and the export stay consistent.

In this form, add_Cost_Web and add_Cost_Hand each loop with the bound 2 and build one new row per store, with the ID set to IDset. The same literal shows up in several other forms' add_Cost_Web and add_Cost_Hand helpers, in the loop that fills dar[i] with 月 and 分類, and in the export loop that indexes cst_1.part[i]. They all mean one thing, the number of stores, but nothing ties them together. If one gets changed and another doesn't, the tables get the wrong number of rows or the index goes out of range.

I'll put the count in the existing const_1 class as MALL_COUNT and use it as every loop bound. Each loop keeps starting at 0 with a strict less-than, so with the value at 2 the behavior doesn't change. The export indexes cst_1.part[i], and that array's length still needs a check to make sure it matches MALL_COUNT. A test should confirm that exactly MALL_COUNT rows are added to each table per period.